Creating a pet profile currently can't be completed unless a breed type and a colour are picked. Many owners don't know or don't care about these, so they get stuck on the form. Breed type and colour should be optional. A new profile should save with only name, kind, breed, birth date and gender filled. If the server refuses a save, the user should see an error instead of a screen that silently stays open.

CheckFields in the pet profile edit screen runs its checks in order: name, kind, breed type, breed, birth date, gender, colour. It stops at the first failure, so an empty pSelectedBreedtype or pSelectedColour blocks the save. I'll drop those two null-object checks and leave the order of the others alone. That way the first missing required field is still the one reported. The doc comment needs updating to list breed type and colour with the fields that are never checked. I'm not making them look optional in the UI. The request only needs the save to go through, and whether the server accepts null values for them still needs a look.

Now that more incomplete profiles reach the server, a refusal matters more. HTTPCreatePetProfile_OnComplete and the edit-save handler currently show nothing when the call succeeds but reports false. I'll add an error alert for that case only, and only when the result state is Success. A failed call already gets the loader's error screen, and a second dialog on top would be wrong. For the same reason, HTTPLoadPetDetails_OnComplete should return early on a failed load and let the retry handle it, instead of updating the UI with no data. The test should log in with a fresh tracker and fill only name, birth date, kind, breed and gender. It should then check that the server stores a pet for that tracker and that the success message appears. Cleanup should remove the pet and the tracker's owner.